When a screen is shown or hidden, a camera viewport placed inside it never learns about the change. It gets no render texture while the screen is up, and it keeps rendering after the screen goes away. A viewport nested anywhere in a screen should get its texture and be enabled when the screen is shown. When the screen is hidden it should drop the texture and stop.

Today the Visible setter on AgeTransform calls OnVisible only on the AgePrimitive components of that one transform. It also notifies the control, the modifiers and the AgeAudio of the same element. The existing test sets Visible directly on the element that holds the viewport, so it passes. When the guiManager shows or hides "OptionsScreen", though, only the screen's own transform flips. The camera's child transform under it never hears about it, so the AgePrimitiveViewport never allocates or releases its target texture. I'll add a private ShowPrimitives(shown) that notifies the local primitives and then recurses into children whose own Visible is true. A child that is hidden itself should not get its viewport switched on just because an ancestor was shown. I'm keeping the recursion to primitives only and leaving controls, modifiers and audio notified on the changed element alone, because primitives are what hold GPU resources.

The new test boots the GUI with a camera parented under OptionsScreen at 100 by 50 and adds an AgePrimitiveViewport. It shows the screen and runs a frame, then asserts that the texture is 100×50 and the camera is enabled. It then hides the screen and asserts, through GuiBoot.Assert, that the texture is null and the camera is disabled. That Assert probably waits on a condition rather than checking once, because the hide may not take effect within the same frame.